The more-slots code carries several misspelled or unclear identifiers. The save helper is spelled "Sav" instead of "Save". The image coroutine says "Gamepark" when the service is GameSpark, which also clashes with its caller, NeedLoadImageFromGameSpark. A local holding the position of "?" in the picture URL has a name that says nothing about what it holds. Similar typos exist in the ads code, such as "MobFoxt" and a "d_" field prefix. These names make the code harder to read and search. The wanted outcome is correctly spelled, descriptive names everywhere, with no change in behavior.

In CMoreSlots, the list is saved by a private method named SavStoreMoreSlotList. It is called from two places: when bNeedSave is set, and after a downloaded texture is written to disk. The download coroutine LoadOneImageFromGamepark is started only from NeedLoadImageFromGameSpark, which already uses the correct spelling, so the two names disagree. In the comparison that decides bNeedLoadPic, the index of "?" in SelectedSlotRec.PicUrl is held in ptml_url. It sits beside response_pos, which does the same job for response_file.Url. Renaming these to SaveStoreMoreSlotList, LoadOneImageFromGameSpark and pic_url_pos makes the intent clear. The comparison itself stays exactly as it is: both indices must be non-negative, and the query-less prefixes must differ.

I am doing straight renames with no wrappers or aliases. The method and the coroutine are private or file-local, and the local is scoped to one block, so every use is in this file. The compiler will catch any reference I miss. The same cleanup covers the ads files. CAdsSystemProperties.BannerMobFoxtID becomes BannerMobFoxID, and I update its uses in CAdsSystemProperties and CAdsSystem. CAdsSystem's d_AdmobShowLastTime becomes m_AdmobShowLastTime to match the other m_ fields. BannerMobFoxID is public static, so other code may reference it, and a project-wide search is needed. Only the identifier changes, not its value "MobFox". A nearby comment says names must match on both sides, so the stored strings must stay untouched.

The file name "moreslots.dat" and the ".pc" image names stay the same, so saved data remains compatible. There is no behavior to test beyond compiling. A quick check should confirm that slot images still download, save and reload, and that the MobFox banner still maps to EBannerType.BT_MobFox.